The city board tests (J14–J19) never play the board the way a player does. They build cells through the factory and call methods like AddItem, UpdatePosition, StoreEditableItem and SellEditableItem on them directly, or broadcast events, so the edit-mode flow is never exercised. That flow is entering edit mode from the shop or a held item, dragging, using the edit menu's buttons and tapping outside. The tests should drive each job through the Player's sends, holds, drags and taps. The server should still see the right change events, including placement coordinates, rotation, refusals, and the loot wrapped around a sale.

Today each CityBoardTests fact reaches past the input layer. Buying calls BoardCellFactory.Instance.CreateCell and then cell.AddItem. Moving calls bakery.UpdatePosition with a fixed vector. Storing and selling call the item methods directly. Discarding calls shed.DiscardItem and asserts its bool. Ground editing calls EnterGroundEditModeWithId, walls and wall decorations go through EventManager.BroadcastEvent, and decorations are positioned by writing transform.position and calling CommitPosition. None of these touch EditableItemEditMode, the drag handling or the edit menu. The game's real path could therefore break while every test still passes.

The tests can't simply press the real buttons, because the shop, storage and edit-menu views are not in the project. Some callable entry point has to stand in for each button. On the board I'll add an EnterCellPlacementMode(itemId) that creates the cell and calls EnterEditMode on its CellEditModeHandler. For decorations I'll add the matching EnterWallDecoPlacementMode. On the cell edit-mode handler I'll add OnConfirmButtonPressed, OnCancelButtonPressed, OnStoreButtonPressed and OnSellButtonPressed. Each acts only if its check allows, then leaves the mode through GameModeManager in the same frame, the way a tap outside would. Confirm adds an item that is not yet in the world, and leaves only if the add succeeds. Cancel removes an unplaced item. Store leaves only once the item is actually stored. These are plain methods, so PlayerStandIn.Program.Send can reach them by name. The other option was to keep calling the model methods from the tests, but that would keep skipping the flow I want covered. The tests then need small helpers: Send (send, then a frame), NewCell (the placement button, then a second for the menu to appear), Press, TapOutside onto WaypointEnd, and InEditMode.

A drag has its own problem. DraggableObject must invalidate the current touch in TouchInput, or a dragged item would pan the camera too. I also remove the DisplayNotices model in Start, so no dialog covers the board and swallows taps.

Several edge cases need care. When the player can't afford a confirm, the item must stay in edit mode and stay off SharedBoard. Cancel must then remove it, so the scene is back to five cells after a frame. When the store button is pressed with storage full, the pot stays on the board and in edit mode until a tap outside. Discarding twice must leave exactly one free space and send only one DiscardStoredItem event. Placing a Bakery that sits in storage has to unstore it for free: cash stays at 200, one Unstore event, and no Add event. The ground edit mode must be disabled before entering wall edit mode. The ward sale of the flower pot drops loot, so its Sell event reaches the server wrapped in a LootChangeEventMessage. The pots it drops may also finish a quest that pays, so cash should be checked as at least 205, not an exact figure.

Positions are asserted loosely, because a drag lands near its target rather than on it. The tests check that the item moved more than a unit from where it started. The Add event's targetX and targetZ must match the cell's local position converted with ClientToServerVector and rounded. After one rotation the item sits at 90 degrees, and the second Move event carries targetRotation 90. For decorations, the bought one must become its wall's decorBlock, and the loaded one must end up on a different WallBlock after its drag.

Other tests that placed items through helpers should follow the same route. The mill test, for example, should buy through the placement button, confirm, and fertilize by send. I'll also fix the misindented closing brace at the end of the class.